When the Unity resolver reads a packages-lock.json, every entry comes out as a direct dependency, even ones the lock file puts at depth 1. A package that is both listed in the manifest and required by another package can also show up as two separate nodes. The parent then links to a copy that has none of the package's own children. Only depth-0 entries should count as direct, and each package should be a single node that keeps its children. Without this, the reported tree is wrong for ordinary Unity projects.

In UnityDependencyResolver, one loop goes over the lock file. For each entry it builds a ResolvedDependencyV2 with the direct flag hard-coded to true, stores it in the dependencies map, and then links that entry's children. A child already in the map is reused; otherwise a fresh child node is created. That gives two bugs. First, depth is ignored, so something like com.unity.modules.ui at depth 1 is reported as direct. Second, order matters. If textmeshpro comes before ugui in the lock, its child link creates a bare ugui node. When the ugui entry is reached, a new node overwrites that key. Textmeshpro stays linked to the bare copy, which has no children.

My fix is to split the work into two passes. The first pass creates a node for every entry, with direct set to lockFileDependency.Depth == 0, and registers each one. The second pass looks up each entry's own node by its name:version key and links the children. Children are then created only for packages that have no entry of their own, and the existing reuse check still shares one node per key. I could instead sort the entries by depth, but that would still depend on ordering. Patching the stale child node after the fact would be messier. The second-pass lookup assumes the map key equals Id.ToString() in name:version form. I still need to check that format.

The test should use real package names, with ugui both direct and a child of textmeshpro. It should list modules.ui first, at depth 1 with an empty dependencies object. It should assert the exact list with Assert.Equal rather than several Contains checks, so that a duplicate or wrongly direct line fails the test. The expected lines are in name order. I still need to confirm that the output is sorted that way.